The routes dialog lets me add, delete and switch Emby routes, but two things get in the way. I can't duplicate an existing route, so making a small variant of a long multi-address route means retyping it all. And the trash button deletes a route on a single click, so one slip of the mouse throws a route away with no chance to back out. I want a way to copy a route: it should be saved, land right after its source, and be clearly named as a copy. Deleting should ask for confirmation before it happens.

Today ShowRoutesPopup builds one row per route in renderRows: a title button, a trash-icon delete button on the right, and a border that goes into routeList. The delete button calls deleteAsync directly. That method returns early when editing or switching is set or when fewer than two routes remain. Otherwise it disables the list and removes the route at once. Nothing sits between the click and the removal, and there is no copy action at all.

For the copy I want the list logic kept out of the view, next to Add and the removal helper in EmbyRouteEditor. The new Copy takes the list and a route id. It finds the index and throws "线路已不存在…" if the route is gone. It enforces the same 100-route cap as the other operations. It returns a new list with a clone placed directly after the source, carrying a fresh Guid id and the name plus " 副本". The fresh id matters because routes are matched by id. A clone with the same id would confuse delete and switch. In the view, copyRoute mirrors what an add does. It builds the updated EmbyCloudConfig, falling back to one built from the session when _cloudConfig is null, and saves it through _cloudStore. Only after the save succeeds does it assign _cloudConfig and routes. Then it calls PopulateRoutes, renderRows and UpdateConnection, and writes a notice. Any exception becomes "复制线路失败：…" in the notice. Copying is synchronous and probes nothing, so it does not need the editing flag. It just bails out while editing or switching.

For the delete, a modal confirmation would be heavier than this dialog needs, so I use a two-click scheme inside the row. A HashSet confirmDelete holds routes whose button is armed. In deleteAsync, after the existing guards, I check whether confirmDelete.Add(route) succeeds. If it does, this was the first click: I set the button content to "确认删除" and return. A second click finds the route already in the set and goes on to the existing removal. Keeping the guards first means a click during a switch, or on the last route, never arms anything.

The armed state has to be cleared or it goes stale. renderRows replaces every button, so it clears confirmDelete alongside its other dictionaries. Without that, a later single click on a rebuilt row would delete at once. I also disarm when the pointer leaves the row. The border's MouseLeave removes the route from the set and puts the trash AppIcon back, but not while editing, because an in-flight delete owns the UI then. Disarming on leave keeps a forgotten "确认删除" from waiting to catch a stray click later.

The copy button sits beside delete, docked right and styled FlatButton like its neighbour. Its tooltip names the route. I also update the header comment to mention copy and the two-click delete.

The test should pin down Copy itself. Against the shared Cloud fixture, copying "a" should give the names 主线路, 主线路 副本, 备用 in that order. The clone should keep its source's Url, and its id should match none of the original ids. The two-click behaviour lives in WPF event handlers and is better checked by hand in the dialog.